The updater still applies database updates through the Jet OLE DB provider. That provider is Windows-only and is no longer what the rest of the application uses. Updates that run SQL against a downloaded database file need to work against the SQLite databases the program now relies on, so that updating succeeds on the current setup.

Right now the update routine calls UpdateFile on dlObj and reads the count of dlObj.Sql. It then opens an OleDbConnection with a Microsoft.Jet.OLEDB.4.0 connection string pointing at dlObj.Path, attaches an OleDbCommand, and runs the statements through it. The other data-access classes are moving to Mono.Data.Sqlite. Those include TAccessMdb, the static connection helper and the grid-style form. If the updater stays on Jet, it can't open those files and depends on a provider that probably isn't available. So I'll swap the using directive, create a SqliteConnection with a plain "Data Source=" string, and use a SqliteCommand. The rest of the loop keeps its shape.

Connect and OpenMdbFile elsewhere seed an empty file from a neighbouring .sql schema. I'm not adding that here, because the updater works on a file it has just downloaded. The SQL statements sent in updates were probably written in Access dialect. Their syntax needs checking against SQLite, for example date literals, and any Jet-specific DDL. A test should run a sample dlObj with a few statements against a SQLite file and confirm the changes land.